Tidy up the main menu code so it says what it does. Today the click handler for menu items works out the current list count before the loop and uses it later to insert new entries at the end, with a comment explaining that inserting at the count appends. It also wraps PerformClick in an explicit delegate construction. The method that walks the menu tree and sets item visibility has a misspelled name that suggests it checks for a new report version. Readers are misled by both. The behaviour must stay exactly the same: new items are still appended, and visibility rules are still applied recursively.

In MenuPrincipalDropDownItems_Click, listCount is taken from MenuItemsList.Count before the loop. The ternary guarding it against a negative value is pointless, because Count is never negative. Later, when no existing entry matches the sender, a new ToolStripMenuItemCount is inserted at listCount. Nothing in that branch touches the list between computing listCount and the Insert, so the index always equals the current Count, and Insert at Count is an append. Calling Add expresses that directly and lets me drop the variable and half the comment. I keep the part about PerformClick being stored for replay. I also pass miSender.PerformClick as a method group instead of constructing ToolStripMenuItemCount.DMenuItemClick explicitly. The compiler converts it to the same delegate type, provided the constructor parameter is that delegate, which it appears to be from the current call. Sorting and the count check against 10 stay as they are.

The recursive method VerificaNovaVercaoRelatorio walks a ToolStripItemCollection, recurses into DropDownItems, and then sets Visible based on text markers such as "@RefeicoesVendaSerie" and POS parameters. It is really a visibility pass, so I rename it VerificaVisibilidade. It is private static, so the only callers should be the one after SaveMenuItemSTag in the factory method and the recursive call inside itself. I still need to search the project for any reflection or string reference to the old name, though that is unlikely. The ordering, with children processed before the meal checks on the parent, is untouched.

There is no functional change, so a test should pin down the existing behaviour. Clicking an unranked menu item once should add exactly one entry at the end of MenuItemsList with the right tooltip. Replaying that entry should invoke the original item's click. The visibility of marked items after building the menu should match what it was before.